Several test classes each define their own private helper that advances the engine a given number of frames. WorldCupTests, WorldBossTests and SoundTests hardcode the time step inside the helper. WidgetTests takes the step as a parameter. Each copy loops over Engine.Frame and differs only in signature. I want one shared way for tests to step the engine a number of frames at a chosen time step, and I want every test class to use it. The behaviour of the tests should stay exactly the same. New tests should not need yet another copy, and the step size should be visible at each call site.

In this class, Frames(int n) loops n times and calls Engine.Frame(0.1f) each time. The 0.1 second step is fixed inside the helper, so a call like Frames(3) does not say how much simulated time passes. WorldBossTests has the same helper with the same 0.1f. SoundTests passes a dt field it defines. WidgetTests already takes (count, dt). That makes four copies of one loop with two different signatures. The duplication is the whole problem here; nothing is broken.

I'll move the loop into a shared static, TestEngine.Frames(int count, float dt), and delete the private helper from every class. I'm making the step a required argument instead of defaulting it to 0.1f. Defaults differ across classes: this one uses 0.1f, SoundTests uses its dt, and WidgetTests uses values from 0.02f to 1. A default would favour one class and hide the step size again at the call sites. With the argument required, each call here becomes TestEngine.Frames(n, 0.1f), and the frame counts stay as they are. Where a test already calls Engine.Frame directly for a single step, as WidgetTests does, I leave that call alone.

Behaviour has to match exactly, because these tests depend on timing. The WorldCup countdown label is checked after two frames. The billing card panel's button state is checked frame by frame. WorldBoss passes ten frames to let times run out. So each replacement must keep both the count and the step unchanged. In this class that means 0.1f everywhere, including inside Open and after the info panel click. A shared helper also has to live somewhere every test project file can reach. I still need to check that TestEngine sits in the same assembly and namespace as these test classes, so that no extra using directive is needed.

No new test is really needed. The refactor is pinned down if the existing suites, WorldCup, WorldBoss, Widget and Sound, pass unchanged. Beyond that, I'll check that none of these classes still declares a private Frames and that the code builds cleanly. A stale overload with a different signature could otherwise keep compiling unnoticed.